The SQL statement builders for stored procedures and views in GenWatchHelper sit under generic names like `Procedures`, `Views` and `Resources`. Those names are easy to confuse with other types of the same name. In the alias helpers the resolution is already uneven: some classes write `Resources.Zones.Insert`, others write `Procedures.Resources.Wacns.Insert`. I want all database statement builders grouped under one clearly named database namespace. Every alias helper (WACNs, systems, zones, sites and the rest) should reference them in a single unambiguous way. The SQL sent to the database must stay exactly the same.

In the systems alias helper, every database call builds its SQL text from short, partly qualified names, and that text goes to `Database.ExecuteScalarAs`, `ExecuteNonQueryAs`, `ExecuteReader` or `ExecuteNonQuery`. The inserts, updates and deletes use `Procedures.Resources.Systems.InsertMinimum`, `Update` and `Delete`. The display-ID reformatting uses `Procedures.Resources.Resources.DisplayIdUpdateTo…` in four variants: I7T8, 78, Numeric and Hex. Reload, the list loaders and the ID-format lookup use `Views.Resources.Systems.ByKey`, `Full` and `FullById`. From inside `GenWatchHelper.AliasHelper`, those prefixes resolve through whatever namespaces happen to be in scope. The zone and site helpers even use a bare `Resources.Zones` or `Resources.Sites` for their procedures, which shows how loose this has become.

The underlying problem is the naming. `Resources` exists twice, once under procedures and once under views, and it is also a name that other types in a .NET project commonly use. `Procedures` and `Views` are generic as well. Code that reads them has to guess which `Resources` or `Systems` is meant, and any new type with a clashing name can silently change what a reference resolves to.

I am moving the builders under `GenWatchHelper.GwDatabase`. The views live at `GenWatchHelper.GwDatabase.Views.Resources`, where the `Systems` class keeps `Full`, `FullById`, `ByKey` and the alias `FullByWacnAndSystem`. The procedures sit at the parallel `GwDatabase.Procedures.Resources`. Callers in `GenWatchHelper.AliasHelper` then write `GwDatabase.Procedures.…` or `GwDatabase.Views.…`, and that resolves through the shared `GenWatchHelper` parent namespace. I considered importing the new namespaces with `using` directives and keeping the short call sites. I am not doing that. Both the procedures namespace and the views namespace contain a `Systems` class, and importing both would make `Systems` ambiguous. A single `using GenWatchHelper.GwDatabase` would still leave a bare `Resources` prefix open to collision. Writing the qualified path at each call site is a bit more verbose, but it is explicit and tells the reader which kind of statement is running.

Behaviour should not change at all. The builders produce the same strings. For example, `FullById` still selects from `RES_Systems_Full` with a `VarChar` parameter of size 5 for the WACN and size 4 for the system ID. `ByKey` still filters on `Uniq` with an `Int` parameter. The control flow around each call is untouched: `IsModuleInstance` gating, `batchQuery` handing back the SQL text, the `windowsPrincipal` impersonation overloads, and the null-reader checks. The four display-ID branches each keep their early return.

The systems helper is not the only caller. The WACN, zone and site helpers need the same qualification. In the zone and site helpers, the bare `Resources.Zones` and `Resources.Sites` references become `GwDatabase.Procedures.Resources.…`, including the `KeyBySystemKeyAndId` and `KeyByZoneKeyAndId` fallbacks used after a primary-key violation. The channel, talkgroup, unit and other helpers probably have similar references and still need a look. Every moved builder class also needs its namespace declaration updated. The build will flag any reference I miss, because the old namespaces stop existing once the classes move.

For tests, the main guarantee is that the generated SQL is unchanged. A test should call `GwDatabase.Views.Resources.Systems.Full`, `ByKey` and `FullById` and compare the results against the expected statements. `FullByWacnAndSystem` should return exactly what `FullById` returns for the same inputs. A similar check on the procedure builders, such as `Systems.Delete` and the `DisplayIdUpdateTo…` methods, would confirm that the move changed only their location, not their output. Beyond that, a clean compile of the whole solution confirms that every reference resolves to the relocated classes.